Today a page can be opened only through the generic handler call, which returns the page while its opening step is still running and gives callers no way to wait for it to finish. Closing has the same problem and is worse: it is async void, so a caller cannot await it, and an exception thrown in the page's OnClose never reaches them. I want opening and closing to be awaitable. A caller should be able to wait until a page has finished opening or has been hidden or destroyed, and a failure in OnClose should reach that caller. The existing synchronous Open must keep working as it does now.

Right now Open<T> does everything in one body. It gets a cached page or instantiates the prefab, names it with the priority, throws if there is no IPage component, and calls Initialize. Further down it pushes the page onto the stack and calls Reorder. It then calls page.OnOpen() without awaiting it and returns (T)page. Close is async void, so its task is lost and any exception escapes to the synchronization context instead of reaching the caller. Neither one lets a higher layer, such as the PageManager, offer an awaitable open or close.

My plan is to move the build-and-stack work into a private OpenInstance that takes the prefab and the data and returns the IPage without calling OnOpen. The generic Open<T> calls it, fires OnOpen without awaiting as it does now, and casts the result. That way its contract, and every test that depends on synchronous Open<T>, stays the same. A new Open(GameObject, IPageData) returns OnOpen's task directly. Using the prefab parameter throughout OpenInstance (for the cache lookup, Instantiate, the name and the error message) rather than pageData.Prefab means the non-generic path respects the prefab the caller passed. For Close, changing async void to async Task is enough. The body can probably stay as it is, and OnClose's exception now faults the returned task. The removal-first guard still makes a second Close return at once.

The IPageHandler interface probably needs the new Open overload and the Task return type on Close, which I still have to check. PageManager can then wrap both. Tests should pin down a few things. Close must not destroy the page until OnClose's task completes. A second close must be harmless. A cached page must be hidden and then reused with the new data without a second Initialize. Sibling order must follow priority and then opening order. A missing IPage must throw an error that names the prefab.